The backup agents view crashes in a few places. It throws when no filters are defined and the filter menu is built. It throws when the tree is right-clicked with nothing selected. Its refresh action does not actually re-fetch a directory's children. All three should be handled gracefully, and refresh should really reload the directory.

Three weak spots in this view. First, the menu-building code iterates `fdefs.Keys` on the result of `getFilters()` without a check, so a null result from `getFilters()` throws. A null check around the loop is enough, since an empty menu is the right outcome when no filters exist. Second, the right-button handler on the file tree clears the file selection and then indexes `GetSelectedRows()[0]` on `_backupTree`. The existing comment already admits this throws with no selection. I'll keep the rows array, show the popup only when its `Length` is above zero, and rewrite the comment to match. Third, the refresh handler calls `DoTreeExpanded(paths[0])`. The node probably still has its children flagged as retrieved, so nothing is reloaded.

For refresh, I'll set `ChildrenRetrieved = false` on the `DirNode` from `_dirNodeStore` before calling `DoTreeExpanded(paths[0], false)`. The other view's refresh already calls it that way, so this matches it. That other view needs the same flag reset, and its edit-filters dialog needs a null guard on `getFilters()`. Tests should cover a null filter set, a right-click with an empty selection, and a refresh that actually re-fetches the children.